The Direct2D wrapper classes reach their native interface pointers through internal helpers with cryptic one- and two-letter names: ph() on SimplifiedGeometrySink2D, pi() on StrokeStyle2D, and pj() on TessellationSink2D. Geometry2D already uses a descriptive accessor for its own pointer, so these stand out. The names say nothing about what they return, which makes the interop code in Simplify, Tessellate and the Widen overloads hard to read and review. These accessors should get self-describing names in line with the existing geometry accessor. Callers and comments should be updated to match. Public behaviour must not change.

Geometry2D gets its own native pointer through GetInternalGeometry(). Whenever it hands a sink to Direct2D, though, it calls geometrySink.ph() or tessellationSink.pj(), and for a stroke style the first Widen overload calls strokeStyle.pi(). Each of these is an internal method that casts IBaseDXPointer to the matching ID2D1 interface pointer. Simplify and Tessellate use them, and so do all four Widen overloads. The first Widen overload also has a comment explaining that pi() would throw on a null stroke style, which is why it splits the null case into its own branch.

Nothing is broken functionally. The problem is readability. The names ph, pi and pj carry no meaning, and it is unclear why they are lettered the way they are. A reader has to open each class to find out that they are pointer accessors and which interface each one yields. The geometry accessor already follows the GetInternal<Thing>() pattern, so I'm bringing the other three into line: GetInternalSimplifiedGeometrySink(), GetInternalTessellationSink() and GetInternalStrokeStyle(). Each name states its interface type. The old helpers go away rather than lingering as aliases, so there is only one way to reach each pointer.

An alternative would be to route everything through the PointerOf(...) cast that some Widen overloads already use for the stroke style. That would fold the null handling into one place. But it changes the shape of the calls and possibly their behaviour on null, while the goal here is a pure rename. So I'm keeping every call site's structure exactly as it is and only swapping the accessor name. The explicit null branch in the first Widen stays. Its comment needs to mention GetInternalStrokeStyle() instead of pi(), because calling an instance method on a null reference still throws. The overloads that use PointerOf for the stroke style are left alone. Only their geometrySink.ph() arguments change.

Outside this file, the three classes must drop ph(), pi() and pj(), and the renamed accessors have to be reachable from Geometry2D. Where exactly those accessors end up being defined still needs a look. TessellationSink2D's Close() calls pj() itself and has to switch to the new name. Its constructor comment, and SimplifiedGeometrySink2D's constructor comment, both refer to the old names and need updating. Once the old methods are gone, the compiler will flag any other caller I haven't thought of, which is a useful check. I'll search the project for any remaining ph(, pi( or pj( uses, and for doc comments mentioning them.

On edge cases, behaviour should be identical before and after. A null strokeStyle in the first Widen overload still takes the branch that passes null to the native call. A null geometrySink or tessellationSink still fails the same way it does today, since nothing in this work adds or removes a check. The HRESULT handling is also untouched. The first Widen overload and Simplify/Tessellate throw DirectXException on any nonzero result, and the other overloads go through ThrowOnFailure.

For tests, the main point is that the rename changes nothing observable. A build with no references to the old helpers is the first gate. Beyond that, I'd exercise Simplify into a sink and Tessellate into a tessellation sink, then call Close() on the sink. I'd also cover each Widen overload with both a null and a non-null stroke style, checking that the output matches what the same inputs produced before.